Each city kitchen manager (bakery, sandwich, BBQ and others) carries its own copy of the same housekeeping code. That code clears the carried item, resets the plates, hides the customers, checks whether any dish is left at level end, and starts the beverage dispensers. The copies are nearly identical and already have to be kept in step by hand, so a fix in one kitchen can easily be missed in another. The bakery kitchen should keep behaving exactly as it does today, but its shared steps should come from one common place that every kitchen uses.

BakeryKitchenManager.ResetProgress does three things today. First it drops the selection: it clears isItemSelected and itemSelected, restores the dragged copy's scale from scaleX and scaleY, destroys the copy, zeroes the scale fields, sets doScale back to true and nulls selectedObject. Then it walks slab, resetting any ProductManager child, hiding it, and calling ResetPlate on any PlateDetails. Last it deactivates every CustomerHandler customer and clears customerDetails and customerDetailsForTotal. CheckForDishRemainAtLevelEnd scans slab for a product whose productID is not -1. StartPreparingMainBeverage turns on the cola drop and calls StartNow only for dispensers whose parent is active. The sandwich and BBQ kitchens hold the same loops word for word, and the sandwich kitchen also resets fryingPan.

I am moving these into a static KitchenShared class that every kitchen calls into. Anything that touches MonoBehaviour state gets it passed in: the selection fields go in by ref, and the coroutine-starting code takes the kitchen itself. A shared base class would also remove the copies, but these kitchens are partial classes that derive straight from MonoBehaviour, and their fields would have to move into that base. Static helpers keep each kitchen's fields where they are and change no serialized layout.

The bakery has no frying pans, so it must not use the combined ResetProgress helper that also resets fryingPan. It calls ClearSelection, ResetPlates and HideCustomers one after another instead, which keeps the order it uses today. Because the fields are passed by ref, the helper's writes land on the kitchen's own fields. A static class cannot call the inherited Destroy, so the helper has to use Object.Destroy, which does the same thing. I still need to check that ResetPlates and HideCustomers match the removed loops exactly, including the two list clears and the active-parent check on the dispensers.

To test this, call ResetProgress while an item is carried and dishes sit on the slabs. The selected copy should be destroyed, doScale should be true, the plates should be reset and the customers hidden. CheckForDishRemainAtLevelEnd should return false when any product has an ID other than -1, and true otherwise. Only dispensers with an active parent should start.